The task center and program views want to tell apart tasks that are started, canceled, preparing, paused or mounting a T model, but the task status type has no such states. These views need states they can name and filter on, without changing what is already stored.

CustomTaskStatus is stored in the database as an integer and today ends at CommandSent = 9. Some parts already use other names for existing states, and those names are aliases of a single value, which is why Completed and Failed stay the only terminal states the task manager knows. The views now check for Started, Canceled, Prepare, Paused and TModelMounting, and none of these exist. I could alias them to existing members, for example Canceled to Failed or Prepare to Ready. That would make the filters and the running checks match states they were never meant to match, and would quietly give Canceled terminal meaning. So I give each one its own value, 10 through 14, appended after CommandSent so that no stored number shifts.

No executor sets these states yet, so I note in the summary that they are named by views only. A filter on them probably matches nothing at runtime for now. The task manager's terminal logic does not treat Canceled as terminal, and that still needs a look. The other views that compare statuses should also be checked. A test should pin the values 10 through 14, confirm the existing numbers are unchanged and that no new member equals an old one, and confirm Completed and Failed remain the only terminal values.